When a portal sends the ball to a planet on its right, the ball's path first dips down before it arcs over the next planets. Going left, it climbs as expected. Portal travel should look and behave the same in both directions, climbing from the portal onward. Tests should cover both directions.

In PortalController, the path-building code adds an immediate point near the start to keep the path straight for a moment. In the goLeft branch it adds point + Vector3.up * 1f. In the other branch it adds point - Vector3.up * 1f, even though the comment in both branches says "add immediate point above". So the right-going path starts by heading one unit below the start point. That is a sign slip, and it means the two branches should add the same upward point. I'll make that one-character change and not restructure the branching. The rest of the path construction probably still differs by direction and should stay as it is.

The existing test, APortalCarriesTheBallOverTheNextPlanets, only runs level 2. On level 2 the planet after the portal lies to the left, so the test never reached the broken branch. I'll turn it into a theory over levels 2 and 3, since on level 3 the next planet lies to the right. While the ball is portaling, the test will sample GetPositionAlongPath at 101 evenly spaced points from 0 to 1 and assert that y never decreases between consecutive samples. That pins down the rule that the path only climbs from the portal onward.